The manometer tests only check that an SP620 live reading ends up somewhere in the report. The report assertion is loose: it looks for "8.03" anywhere in the HTML, after waiting for the report page and a fixed pause. Several behaviours users depend on have no tests. These are the red/green verdict of a working pressure against the chosen standard, a 608BT shown in its own units with battery level and serial, and what happens when a manometer goes silent. Other suites also need to connect a device without restarting the app, so settings changed beforehand survive.

Today `ScanAndChoose` always calls `StartFreshApp` first. It then adds a simulated device, runs any pre-choose action, taps the scan prompt and picks the device. That is fine for these tests, but the analyser suite needs something else. It changes the FGA layout in settings and then connects a DC710. A fresh start there would probably throw the setting away. I could add a "don't restart" flag to `ScanAndChoose`, but a boolean that skips half a helper reads badly at call sites. Instead I'll split it in two. One helper does everything from the main menu onward. `ScanAndChoose` becomes `StartFreshApp` followed by that helper, so existing callers behave exactly as before.

The existing live-pressure test waits until `Screen.TopPage()` is a `ViewReportPage`, pumps 200 ms, prints the HTML and checks for "8.03". The page can be on top before the HTML is built, and "8.03" could match unrelated text. I'll wait with `Phone.RunUntil` until the report text itself contains "Live Pressure Report". Then I'll assert on ">8.03 inH2O<" so the value and unit must sit together as element content. A small `Report` property keeps the long VMLocator path out of every test. The public `Label` helper only returns its own argument when a label exists, so it adds little. I'll drop it, after checking that nothing else in the test project still calls it.

For working pressure I need the verdict colour, which lives on the `Frame` around the reading, not on the label. So `ReadingBackground` finds the first screen item whose text is the reading and walks `Parent` until it reaches a Frame. This assumes the reading's text is unique on screen and that a Frame really encloses it. If no Frame encloses it, the test will throw rather than pass wrongly, and that is acceptable. The test sends 18.70, which is outside "BS6400 (19 to 23 mBar)" and so should be red. Tapping the standard label switches to "IGEM 13 (18.5 to 23 mBar)", where the reading should turn green. The report must then carry `color:green">18.70 mBar<` and name IGEM 13.

The 608BT test pushes units "inH20" and battery "40" before the device is chosen. It then expects the converted 19.93 mBar, the raw "8.00 inH20" as the device sends it, "40%", and no "Zero Reading" button. The report should hold the serial taken from the advertised name, ">60811<".

For connection loss, the test gets a 20.00 reading and then stops sending. After about 2 s of silence the app should count the link as lost. I'll wait up to 5000 ms for an open dialog containing "Connection has been lost" and cover both answers with a Theory. "Yes" should reconnect: the device state goes back to Connected and a fresh 21.00 shows. "No" should land on the `ScanPage` with the device Disconnected.

One thing runs through all of these. Any wait that sits on a live page must keep pushing readings through `RunWhileSending`. Otherwise the silence timeout fires in the middle of the test and the lost-connection dialog gets in the way. That includes waiting for the report to be built after tapping Create Report. The first test's report wait deliberately does not keep sending, though it did before.